The shared enums behind the household (nucleo) filter component have had their members renamed. The member meaning "no filter" is now called differently for the generic, AIRE, cohabitation and temporary household flags and for the household status. The component still refers to the old name, so the web application no longer builds. The component should compile against the new names and keep the same behaviour: an unset filter leaves the model value alone and its control editable, while any other value locks the control.

Today the component checks each of NucleoGenerico, NucleoAIRE, NucleoConvivenza and NucleoTemporaneo against its Nessuno member. If a filter is not Nessuno, the matching Tipo…Enabled flag goes false. The model field then becomes true for Si and false for anything else. Stato works the same way but only clears StatoEnabled and never writes into Model. The enums now call the "no filter" member Libero, and Nessuno probably no longer exists. So every one of these comparisons fails to compile. The same kind of rename reaches other components: TipoNucleo now uses NucleoConvivenza, StatusCarta uses StatusValido, and the organ-donation enum uses Consenso and Negazione. Those references need updating alongside this one.

The plain fix is to compare against Libero wherever Nessuno was used and leave the branching as it is. I could add Nessuno back as an alias in the enums, or compare the underlying integer values instead. I am choosing neither. An alias keeps two names for one meaning and lets the old name spread again. A numeric comparison hides the intent and breaks quietly if the member order changes.

The edge case worth checking is that Libero really takes over Nessuno's role and, probably, its place as the default value. If these parameters are never set, they fall back to the enum default. If that default were not Libero, every control would lock and the model would be overwritten on first render. The comment above the block still says "Nessuno", so it is now stale and worth a look. A test should cover each filter. Left at Libero, the model value must stay unchanged and the control enabled. Set to Si, the field must become true and the control locked. Set to any other non-Libero value, the field must become false and the control locked. A non-Libero Stato must disable StatoEnabled without touching the model.